When a send-mail action dispatches one mail per row of a query, each dispatched mail currently loses the action's other mail settings: plain-text flag, sender, delivery and read receipts, and importance. Dispatched mails should carry the action's settings unless the query supplies its own values.

Right now the dispatch branch renames the query's first columns to the mail fields, adds MAIL_DIRECTSEND, copies that one flag from the action row Re, and calls ActionSendMail for each DrDis row. ActionSendMail also reads TEXTBRUT, MAIL_FROM, ACCUSE_RECEPTION_MAIL, ACCUSE_LECTURE_MAIL and IMPORTANCE_MAIL. Those columns are usually absent from DtDis, so the settings never reach it, and it probably fails or falls back to defaults.

I'll do for these what is already done for MAIL_DIRECTSEND. I build the list of those five column names that DtDis lacks, add each one with the same DataType as in Re.Table, and copy the value from Re into each row. If the query already returns one of them, it stays untouched, so per-row values still win. Matching the data type keeps boolean and numeric fields consistent with what ActionSendMail expects. I'd check that Re.Table really has all five columns, because otherwise the type lookup would throw. A test should dispatch two rows with no extra columns and check that both inherit the action's sender and importance. A second test should have the query return MAIL_FROM and check that it overrides the action's sender.